The Azure index view model's RefreshMissing and RefreshUnused return a bare Task. Callers cannot get the missing or unused index rows back from them. Each should hand back its list so the results can be bound or checked directly.

At present RefreshMissing and RefreshUnused in the priteZaCommon.Vm.Azure view model are declared as returning a plain Task, and both bodies only throw NotImplementedException. The doc comments say they read into Indexes.ListMissing and Indexes.ListUnused, but the signatures give the caller nothing to await for a value. I want the contract to carry the data: Task<List<IndexMissing>> and Task<List<IndexUnused>>. That needs System.Collections.Generic and priteZaCommon.DTO.Sql, which is probably where IndexMissing and IndexUnused live.

I am keeping the bodies as NotImplementedException for now, because this is a signature change and not the implementation. Returning the lists does not rule out also filling the Indexes lists later, so the doc comments can stay. Other callers of these methods probably still need a check for whether they compile against the new return types. Since the bodies still throw, any test can only pin down the signatures for now. Once the methods are implemented, a test should check that the awaited list holds the same rows that end up in the Indexes lists.